If a stop of the loopback relay is cancelled or fails while the live calls are being hung up, the relay stays marked as relaying and the speaker stays muted. That can happen even though capture has already stopped. Stop should always end the relay and unmute the speaker, and there should be a test that shows this.

In the relay service's stop path, capture is stopped first. It then awaits `HangupLiveCallsAsync` and only after that resets `_relaying`, `_paused`, the terminal ids and the preemption state, waits 40 ms using the caller's token, and calls `SyncSpeakerMute`. If the hangup throws or observes cancellation, none of that reset runs, so the service is stuck "relaying" with the speaker muted. I'll wrap the hangup in try/finally so the reset and speaker restore always run. I'll also drop the token from the 40 ms delay, because otherwise a cancelled token would throw again inside the finally and skip the unmute. The original exception should still propagate to the caller.

To test this, the fake SIP caller needs a way to cancel mid-stop. I'm adding a hook that is invoked before hangup, followed by `ThrowIfCancellationRequested`, which probably mirrors the real caller. The test starts the relay and checks that the speaker is muted. It then cancels the token from inside the hook and asserts three things: the stop throws `OperationCanceledException`, `IsRelaying` is false, and the speaker is unmuted.